The ad details page code has leftover local variables that add nothing: one is assigned and never read, and others hold a value that is used only once on the next line. They make the method harder to read and produce unused-variable warnings. The clutter should go without changing what the page shows or stores.

In the ad details handler, `thislocations` builds a `Xamarin.Forms.Maps.Position` from `GetAdDetailsResponse.Lat` and `Lng`, and nothing reads it. Deleting it is probably just a warning fix, and constructing a `Position` should have no side effects. `calcImageCount` holds `GetAdDetailsResponse.Images.Count` only to pass it into `DisableEmptyImages`, so I pass the count directly. In `GetMeetTime`, `savedLocalAdTime` is `hourResult + minutes` and is used once in the returned string. I am folding it in as well, and the result has to stay the same. That depends on the types. If both were numeric, `hourResult + minutes` would add them first, and "Meet Time: " + hourResult + minutes would instead join them as text. So I check that `hourResult` is a string before inlining, or else keep the parentheses.

The same kind of tidying is happening in nearby files: pins that are never used, throwaway date strings, unused request dictionaries, and URI locals. Nothing else needs to change with it. No new test is needed, but an existing test or a manual check should confirm that the meet-time label text and the image disabling behave as before.